Some names in the load-drawing code are misleading or unclear. The method that writes a load's value label is called `product_Name_and_Position`, although it produces neither a product name nor a position. Its load-value parameter is called `loadHistory`, and its text-attributes variable is `text_a2`. The polygon corner variables mix `p1`/`p4` with `pSec`/`pThrd`. Please give these clear, consistent names so the code is easier to read and maintain. What gets drawn, labelled and tagged must not change at all.

The polygon branch builds four corners for a `LoadArea`. It takes the first three from `Position1`, `Position2` and `Position3`, flattened to X and Y, and computes the fourth as the first corner plus the vector from the second to the third. The comment's example has (0,0), (4,0) and (4,3) giving (0,3). The corners are named `p1`, `pSec`, `pThrd` and `p4`, two naming styles in four lines. The symbol-drawing code calls `product_Name_and_Position` from both branches. One is the Tekla symbol, placed at `point`. The other is the hand-drawn cross, labelled at `leftAngleSymbol`. That method skips a value of -999000, checked as value/1000 against -999.0 through `pelnovel.Compare.NE`. Any other value becomes its absolute value divided by 1000 plus "kPa", with the group name optionally appended. The label is shifted in X by font height plus character count, times the view scale, then inserted and tagged with the user property.

None of this is wrong in behaviour. The problem is that the names say something else. `product_Name_and_Position` sounds like it reports a product and a position, but it draws a load value label. `loadHistory` holds the load value passed in as `textZ`, not any history. `text_a2` suggests a second attribute set that does not exist. Anyone reading the caller cannot tell what the call does without opening the method.

I am keeping this a pure rename. The method becomes `DrawLoadValueText`, which fits the nearby `DrawPolygon`, `DrawLine` and `DrawLoadText`. The parameter becomes `loadValue`, the attributes become `textAttributes`, and the corners become `pFirst`, `pSec`, `pThrd` and `pFourth`, matching the two names already used. I could also drop the pointless `new Text.TextAttributes()` that `characters_For_Text()` overwrites straight away, rename `characters_For_Text` itself, or translate the "екземпляр тексту" comment. I am leaving all of those alone so the change can be reviewed as names only, with no chance of a behaviour shift hiding in it. I also update the corner-example comment and the `<param name>` doc tag so they match the new names and don't go stale.

The method is private, so its callers must be in this class. I expect only the two call sites in the symbol code. I still need to search the class, and any partial-class parts, for other uses of `product_Name_and_Position`. The local renames are block-scoped, but I need to confirm that `pFirst`, `pFourth` and `textAttributes` don't clash with another local or field in the same scope. If the compiler accepts it, there are no leftover references.

For edge cases, the rename must keep the exact argument order `(view, point, textZ, text)`. `textZ` has to land in `loadValue` and `text` in `loadGroup`, and a swap would not compile, since one is a double and the other a string. The -999000 sentinel check, the `Math.Abs` and divide-by-1000 formatting, and the group-name suffix controlled by `addLoadGroupName` all stay as they are.

A test should confirm the drawing output is unchanged. The parallelogram case (0,0), (4,0), (4,3) should still give (0,3) as the fourth corner, in that order in the point list. A load of -999000 should still produce no label. A value such as 5000 should give "5kPa". The X shift should match the documented example: height 3, an 8-character text and scale 20 give 220. Inserted labels should still carry `userName` and `userValue`.